The slab reinforcement types read the `face` argument backwards: a positive face means the bottom face here, but top elsewhere. Asking for the top face's bars or depth therefore returns the bottom's. Positive face should mean the top face, consistently across all reinforcement layouts.

In the single-mat class, `D` measures the bars' height as `BottomCover` plus the mat offset. For a positive face it returns thickness minus that height, which is the bottom-tension depth, so positive currently means bottom. `TwoMatReinforcement` follows the same convention: for a positive face, `GetBars`, `D` and `WithBars` all use `BottomMat`. `MinD` hides this by mapping `topTension` to -1, so its results are correct. Direct calls with the other convention are not. The fix is to flip every branch so that positive means the top face. In the single mat, positive returns the height itself and the doc comment changes to match. In the two-mat class, positive selects `TopMat` and `TopCover`. `MinD` then maps `topTension` to +1.

`MinD`'s outputs should stay exactly the same. A face of 0 now falls to the bottom branch, where before it fell to the top. The single-mat `WithBars` ignores `face`, which is fine for one mat. Callers that pass a face probably need checking and flipping, and so does any other `ISlabReinforcement` implementation. Tests should pin that face +1 gives the top bars and top-tension depth, and that `MinD` is unchanged for both layouts.